The main window's hero button never shows a red dot. Players get no hint that a hero in one of their battle teams could do more: put on a rune or rank up, auto-wear equipment, take a star, or wear a recommended artifact. The hero list cards already flag these cases. The main window should show its hero red dot while any hero in a team has one of these things to do. The dot should clear once nothing is left. It should stay current as heroes, gear, currency and team membership change.

Today the main window controller has a `_refreshRedIcons` handler. It is driven by task, guild, activity and hegemony messages, and it toggles several red icons. The window has a `goHeroRedIcon` object, but nothing ever sets it. The registration path refreshes resources, player info and queues when the view registers, and it unregisters the view messages when the view unregisters. Heroes play no part in any of this.

The rules for "this hero has something to do" already live on the hero info window. `GUIWndHeroInfoNEW` exposes `CanRuneUp`, `IsCanAutoWear`, `CanUpgradeStar` and `IsRecArtifact`, and the list cards use these. I want the main dot to match those cards exactly, so I will call the same predicates through the `SLGBasicUIWnd<GUIWndHeroInfoNEW, GUIMonoHeroInfoNEW>.instance` singleton rather than copy the logic. Copied logic would drift from the cards. One thing still needs a look: that instance has to be usable before the hero window has ever opened, because the main window refreshes on register.

The dot only counts heroes that sit in a battle team. I loop over `HeroModule.BizHero.GetDataHeroList()` and keep heroes for which `BattleTeamMgr.IsHeroInBattleTeam` does not return -1. The loop stops at the first hero that has something to do. I am deliberately not putting this into `_refreshRedIcons`. That handler runs on many unrelated messages, and this check walks every hero, so I give it its own handler with its own message set. The hero messages are level, star level and rune list. Equipment info and notice cover gear. Gold and the second gold currency cover costs that can make an upgrade affordable. I am not fully sure every relevant state change emits one of these messages, so it is worth checking whether artifact wear has its own message, or whether UPDATE_NOTICE covers it.

Team membership does not change through the message bus. `BattleTeamMgr` has an `onTeamMemberChg` event instead. I subscribe to it when the view registers and unsubscribe when it unregisters, and a small adapter forwards the team id event into the refresh. I also refresh once on register, next to the other refreshes, so the dot is correct as soon as the window appears. The handler returns early if `wnd` is null, which protects against events that arrive after teardown.

Edge cases: a player with no heroes in any team gets no dot. A hero that sits in more than one team is checked once, because the loop runs over heroes, not team slots. `CanUpgradeStar` takes -1 as its second argument, which I assume means the default or current star state, and that meaning should be confirmed.

A test should start a fresh player and assert that the dot is on. It should then wear the first hero's runes one at a time and check that the dot stays on while equipment and the artifact are still missing. Next it auto-wears equipment and checks that the dot is still on. Finally it auto-wears the artifact and waits for the dot to turn off. That pins both the matching with the list cards and the clearing behaviour, and the test should end with no faults logged.